The change-address and CAC menu locking in the FDT controls puts absolute and differential pressure devices (barAbs, barDif) under the rules meant for flex and son devices, and the reverse. Users in some roles get the wrong access on these device types. Each type should follow the rules of its proper device family.

The switch on ZalvarenSubDeviceId.MeasuringTypes sorts device types into two groups. The first group is barRel, cap and temperature, and right now it also holds barAbs and barDif. For HART devices in that group, changing the address needs ApprovalSil. For other devices, lockCACMenu is set when the FdtUser is PlanningEngineer or Maintenance. The second group is flex, son and puls, and it has its own HART and non-HART rules. barAbs and barDif sit in the wrong group, and flex and son are in the wrong one too. So the pressure types lack the rules their family needs, and the level and sonic types get rules that are not theirs.

The smallest correct fix is to swap the case labels between the two groups. That way neither branch's logic changes, and no third branch or per-type checks are needed. barRel, cap, temperature and puls stay where they are. I should also check whether other menus or mappings elsewhere group these types the same wrong way. Tests should cover each moved type, both as HART and non-HART, and for each FdtUser role. They should show that barAbs and barDif now act like puls, and that flex and son now act like barRel.